The alternating-row collection editor's view-model proxy sets up its remote endpoint senders but exposes no way to use them. The editor form cannot fetch items, refresh one item, or commit with OK. Public operations are needed so the dialog can drive the server-side collection.

Right now the constructor stores three senders, _getAlternatingRowItems, _getUpdatedAlternatingRowItem and _okClick, from the client protocol. Nothing on the proxy calls them, so the client-side editor has no way to reach the designer server. The sibling proxies for Bevel, Series, Line, LabelArea, LegendArea, Stripe and Light collections are getting the same kind of surface. I want matching members here, GetItems, GetUpdatedItem(int index) and OKClick, so the editor forms can be written against one consistent shape. Unlike those siblings, this collection has no add, remove or move endpoints, so only these three make sense.

Each member is a thin expression-bodied wrapper. It builds the request with ViewModel, and an index where one applies, then sends it and, except for OKClick, converts the response data through AlternatingRowItem.FromData. GetItems maps over the response's Items with Select, so I need to import System.Linq. A test should confirm that the index reaches the request unchanged and that GetItems keeps the server's order.